The Word test session is not ready for the new term-selection tests, which create glossaries in several folders and type into a second window. Today the add-in writes its settings and term caches to the real user's folders, so runs leak into one another. Finding a document's window by its title is brittle, and selecting text can leave keystrokes going elsewhere. When the UI thread dies, the reason is lost. Tests need isolated state, a reliable window lookup, and a visible failure cause.

At present the WordSession constructor creates the test folder and starts Word on an STA thread that calls Application.Run, and it does nothing about where the add-in keeps its state. The add-in probably resolves its config and cache paths through XDG_CONFIG_HOME and XDG_CACHE_HOME. I will point both at subfolders of the session's Folder before Word starts, so every session begins clean and leaves nothing behind. Window(document) matches an open form whose title is the document name plus " - Word". That breaks when two documents share a name in different folders, which the new glossary tests do. It also breaks if the caption format ever changes. Matching the form's Handle against document.ActiveWindow.Hwnd ties the lookup to the real window.

Select finds the "editor" RichTextBox, but it never focuses the document's window. Later key sends such as ctrl+d or ctrl+space could then land in another document or in the selection form. I will call ActiveWindow.SetFocus through Run first. An exception on the UI thread currently kills the background thread without a trace. As a stopgap I will write it to /tmp/ui.log and rethrow, though that path is crude and needs a look. A test should open two documents and confirm that Window returns the right form for each. It should also confirm that keys after Select reach that document.